When a message header is serialized to XML, the ZenderIP and OntvangerEntiteit values are written raw. If one of them holds a character such as &, < or >, the output is not well-formed and receivers fail to parse it. Both values should come out as correctly escaped XML text.

The serializer builds the header by string concatenation. Identificatie goes through its own XMLInnerText call, which presumably handles its content. _ZenderIP and _OntvangerEntiteit are dropped straight between their tags when they are non-null, so any markup-significant character breaks the document. I escape both with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That is the smallest fix here and keeps the existing string-building approach, instead of moving this method over to an XmlWriter. The null branches stay as they are and still emit self-closing elements. Empty strings still produce an empty element pair.

Other raw string fields elsewhere in this class probably need the same treatment, and I should check them. A test should serialize values such as "a&b" and "<x>" and confirm the output parses and round-trips. It should also confirm that null values still give <ZenderIP/> and <OntvangerEntiteit/>.